In the branch that builds a new client customer from a server customer, the copy code first puts `customer` into a local `temp`. It then reads some fields through `temp` and others straight from `customer`. The alias adds nothing and makes a reader wonder whether the two differ. I want that block to read every field from one source, with no change in behaviour, so the mapping is easier to follow and maintain.

In the else branch, the code assigns `customer` to `temp` and then calls `customerProcess.Call(proc => proc.InitializeCustomer())` to get `clientCustomer`. It fills CustomerLocationNumber through Email from `temp`, and Address3 onward from `customer` directly. `temp` is a plain reference copy taken just before, so both names point to the same object. Nothing is cloned or snapshotted, and the split is inconsistent rather than meaningful. I drop the alias and read every field from `customer`. That matches how the later assignments already work, and I keep the `clientCustomer` setup as it is.

The one case where this would change behaviour is if `customer` were reassigned between taking `temp` and the reads. Inside this block it is only read, and the `InitializeCustomer` lambda does not touch it. If `customer` were a struct, `temp` would be a copy, but reading from either still gives the same values here. So the result is identical either way. Nothing else needs to change, and I don't expect to add a test. An existing test that syncs a server customer into a new client customer should still find every mapped field, Name through Email and Address3 onward, equal to the source.